The path-related file in the TacticMap code, along with many neighbouring scripts, carries using directives for namespaces it never uses. This adds compiler and IDE noise and hides the file's real dependencies. Unused imports should be cleared out without changing any behaviour.

The file currently imports Rentetor.ValleLia.ExtensionMethods, Rentetor.ValleLia.Values, Rentetor.ValleLia.ValuesModifiers and Rentetor.ValleLia.Variables. It also declares a ListExtensions alias pointing into ExtensionMethods. The code probably references nothing from these, since it gets value types through the plain Values namespace. I plan to drop them and keep Abilities, Characteristics, Pathfinding, Flow, Props, Values, Rentetor.Tools, UnityEngine and the Collider alias.

The risk is that an extension method or an unqualified name quietly resolves through one of those namespaces. Removing the import would then break the build or rebind a call to a different overload. So I will remove only directives the compiler and IDE flag as unused, and I will rebuild after each batch. The same cleanup runs across many other TacticMap files, so it needs one full project compile. There is no runtime behaviour to test here. A clean build with no new warnings or errors is enough.